When a saved game is continued in room 4-3 (the biblical school yard) and the player switches from Blake to Mortimer, Mortimer ends up holding the wrong item. He should hold the old lighter, and the oil bottle should stay in the inventory. Today the switch mixes up the two items, which breaks the room's progression.

In WalkThrough_4_3, the code scans the inventory for each character's item. It takes the Blank item for Blake. For Mortimer it takes Item.Ch4_OilBottle. If no such item is found, it adds Ch4_OilBottle, keeps a reference to the entry at index `count`, and removes it again. So on a player switch Mortimer's item is the oil bottle, when it should be the old lighter. The fix is to swap Ch4_OilBottle for Ch4_OldLighter in the scan, the add and the remove. The temporary add-then-remove trick stays as it is, since the only problem is which item type it resolves. The oil bottle does not need special handling here. It is presumably a separate item the player already owns, but that still needs a look.

A test should start room 4-3 and wait, then quit to the menu and continue slot 0. It should then click the switch to Mortimer and assert three things: the player is PhilipMortimer, the inventory contains both Ch4_OldLighter and Ch4_OilBottle, and the item count is exact, which rules out duplicates or a leftover temporary item. For that test to be deterministic, the test helper's Boot should reset Globals.player to FrancisBlake, so no state carries over between tests.